Chercher-Remplacer fails on acts that were typed through the entry form. Such an act can still have fields that were never filled in. Chercher lists the act correctly, but Remplacer does not handle those unset fields. Replacement should work across every act that Chercher finds, including a freshly typed one still on screen, and the reported count should cover all of them.

Remplacer copies each act into ActeTemp and then tests the looked-at fields with String.Contains. Those fields are the person fields (Nom, Prenoms, Age, Profession, Info) of Sujet, Sujet2, the parents, the widowhood entries and the four witnesses, plus InfoEv, Lieu, NaisLieu and NaisLieu2. The search side uses InStr, which treats a field holding Nothing as an empty string, so it finds no match. Calling Contains on Nothing fails instead. So an act typed through the form, where untouched fields probably stay Nothing, is listed by Chercher but breaks Remplacer.

I could guard every Contains call, but those calls are scattered over many branches of the name, first-name, age, profession, notes and place options, and a guard is easy to miss in one of them. I'd rather empty those fields once, right after ActeTemp is copied. Appending texteVide to each string turns Nothing into an empty string and leaves real text as it is. A small helper taking PersoType ByRef does this for each person, so it changes the copy held in ActeTemp. Since ActeTemp is written back into TabActes only when modifFiche is True, acts with no match are not touched. The test should type an act through the form and leave it on screen, run Chercher with exact and phonetic matching, then replace with and without case sensitivity while every option, Âge included, is ticked. It should check that the count of found acts and of replacements includes the typed act.